Groups in the icon editor cannot be rotated, scaled or flipped as one unit. Members should keep their own local coordinates while the group draws them transformed, and this should load from and save back to XAML, including a bound rotation angle. Port renaming and rotating from the property panel must keep working and undoing correctly alongside this.

I am reworking Group so members stay in local coordinates and the group draws them through its RenderTransform: rotate and scale about a centre, a drag offset and a base offset. The group also reads a bound angle back as converter text. In this editor file, the property panel renames a port in two places, from a text box and from a combo box whose text differs from port.Name. Each call records a Rename history entry first and then calls port.ChangeName with the new text. The RotateLeft and RotateRight buttons record a Move entry with HistorySubcode.RotLeft or RotRight, then call el.Rotate on the Group.

ChangeName is getting a second boolean argument, and both panel renames pass false. I still need to confirm what the flag controls and what the other callers pass. I am also renaming the rotation subcodes to RotateLeft and RotateRight so they match the button names. The undo handler and any other users of the old names must move with them. The combo-box path also clears porttype when the name becomes empty, and that stays as it is. A test should check three things: each panel rename adds one Rename entry and undo restores the old name; each rotate button records the matching subcode; and undoing a rotation brings back the group's angle.